The designer code for the save button sets its colours with heavily nested casts such as ((int)(((byte)(80)))), one per channel, for BackColor, ColorMouseOver, ColorNormal, ColorSelect and TextColor. These lines are hard to read and hard to compare when someone wants to check or adjust the button's palette. This is part of a wider readability cleanup across the integration code. Wanted: plain colour values, with the same colours exactly as they look today.

Right now btnSave's BackColor, ColorMouseOver, ColorNormal, ColorSelect and TextColor are each built through Color.FromArgb, and every channel is wrapped in a byte cast and then an int cast. Each literal is already in the 0–255 range, so the casts do nothing at runtime. The three-argument FromArgb(int, int, int) overload already gives an opaque colour from those same values. So I can pass 80, 160, 220 and the rest straight through and the rendered button stays identical. That includes the 1, 146, 255 hover colour, 17, 118, 193 for selection, and 217, 237, 247 for the text. I am leaving every other property alone: DisplayText, fonts, Index, TabIndex, TextAlign, TextLeft and TextTop.

One caveat is that this is designer-generated code. If the form is reopened and saved in the Visual Studio designer, it will probably write the cast form back. I accept that, because the values stay equal either way. The other files in this cleanup follow the same idea: removing redundant XmlNode casts, a stray semicolon, and single-use temporaries. None of that should change behaviour. No new test is really needed. At most, a quick check that btnSave's colour properties still compare equal to the previous ARGB values would pin this down, and so would opening the form once to confirm it looks unchanged.